The red-dot helper is too thin today. It can say how many units of an NPC's production are ready, but not how many more the NPC can make before it is full. It also has nothing to tell the red dots on a screen to check their state again. It does not know whether new mail has arrived or which newly got items the player has not looked at yet. It cannot tell whether the bag holds unworn equipment for the equip tutorial. Screens need all of this so their red dots stay right as the player reads mail, opens items and collects production.

Right now one of the class's helpers is getProduceCount. It takes the minutes elapsed since last_at, divides by GenMinute, and clamps the result between 0 and AmountMax. Callers that also need the remaining room, for example to show a full or not-full state, would have to redo that arithmetic. So I want an overload that hands back both numbers. I keep the old two-argument signature so existing callers don't change, and it just forwards to the new one with a throwaway ref int. The remaining room is AmountMax minus the clamped count. Because the count is clamped first, canCount stays between 0 and AmountMax. A last_at in the future gives a negative count, which clamps to 0, so the result is a full AmountMax of room rather than something odd.

For refreshing, the red dots live as RedDot components under screens. The simplest approach is to walk the children of a GameObject, inactive ones included, and call UpdateData on each. I add a Component overload that quietly ignores null, so callers can pass a screen reference that may not be open. I also add a generic UpdateList<T> that finds every open T under NGUIScene.guiRoot, so whatever raised the change doesn't need to hold references to the screens.

For state, I keep it static: a flag that is set when new mail comes in, and a HashSet of new item UIDs. RemoveNewItem only triggers a refresh when the UID was actually in the set, so looking at old items doesn't repeatedly walk the UI. That refresh goes through UpdateAllList, which lives elsewhere in this class and probably walks the usual screens; I still need to confirm what it covers. Code that adds UIDs to the set and reads the mail flag also has to exist or be wired up elsewhere, and I should check that the mail screen calls SetNewMailRecv(false) when it closes. IsCanEquipTutorial checks PlayerInventory.InvenItemList for any EquipInvenItem whose is_equip is false.

Tests should pin a few things down. canCount plus the returned count equals AmountMax, both for a partly filled NPC and for a full one. RemoveNewItem on an unknown UID leaves the state untouched. IsCanEquipTutorial flips once the only unworn equipment gets equipped.